The frame-processing code still uses the old Lanveno names: the frame class is LanvenoFrame, it derives from LanvenoPro, and the unpacking routines take LanvenoProFrameMetadata. The rest of the project is moving to the Fli naming, so code that expects FliFrame, FliPro and FliProFrameMetadata will not line up with this class. Every piece of the frame class should be renamed to FliFrame deriving from FliPro, and should take FliProFrameMetadata. The unpacking and statistics behaviour must stay exactly as it is, and the class must still build as one type.

This file holds part of the frame class. It is declared as `public partial class LanvenoFrame : LanvenoPro` and contains three unsafe routines that turn packed 12-bit data into 16-bit pixel arrays and fill low-gain and high-gain ImageStatistics. These are GetStraightImageDataWithStatsHighAndLowGain400DummyData and two overloads of GetStraightImageDataWithTotalStatsHighAndLowGain. One overload also fills 8-bit transformed arrays. All three take a LanvenoProFrameMetadata and read ImageStartRow, ImageStopRow, PreDummyRows, PostDummyRows and VerticalBinning from it to work out the binned height.

What is needed is a rename of the class, its base and the metadata type to FliFrame, FliPro and FliProFrameMetadata. The catch is that the frame class is split over several partial files. Every declaration has to use the same name, or the pieces stop being one class. If I renamed only some files, the rest would quietly become a separate LanvenoFrame type, and methods in one part would lose sight of the others. So the rename has to reach every partial declaration at once. That includes this file, the low-gain-only routines, the unscrambling routines, and the fast no-dummy path that also declares HighGainThresholdPixels.

One of those files declares the class as `public class` with no partial modifier. C# requires every declaration of a type to carry partial if any of them does. I will make that one `public partial class FliFrame : FliPro` as part of the same change. Each part will then repeat the same base, FliPro, so the bases agree.

I considered leaving the old names and adding aliases, or keeping LanvenoFrame as a thin subclass of a new FliFrame. Both would leave two names for one concept and blur which one new code should use. A `using` alias only works inside each file anyway. A clean rename is simpler, and because the method bodies do not change, the only risk is a missed reference.

Here only the parameter type in each signature changes. The method names, parameter order, ref modifiers and bodies stay as they are. The two overloads of GetStraightImageDataWithTotalStatsHighAndLowGain still differ by the extra pair of `ref byte[]` transformed arrays, so overload resolution is unaffected. The height calculation still uses integer division by VerticalBinning, so truncation behaves as before. The low-gain-only overloads in the other file keep their existing pair as well.

Beyond these files, I still need to look at every caller that constructs or refers to LanvenoFrame, LanvenoPro or LanvenoProFrameMetadata. That includes the definitions of the base class and metadata type themselves, which probably sit in other files being renamed together. I should also search for anything that refers to the type by name as a string, such as serialization, configuration or logging, because the compiler will not catch those.

For testing, the first check is simply that the project builds with no leftover Lanveno references. That build also confirms the partial declarations merge into one type. Beyond that, a test should feed a known packed frame through one of the high-and-low-gain routines and one of the low-gain-only routines. It should assert that the pixel arrays and ImageStatistics match the values produced before the rename. It should also check that FliFrame is assignable to FliPro, which pins down the base-class relationship.